The test checking a loaded level's saved cell data reads the cell at column 2, row 2 and expects a red, non-randomizable bubble there. That is the wrong spot for the red bubble, so the check fails or tests nothing real. It should read the cell that really holds it.

The test gets the NpcBubble center at column 4, row 1, layer 0, and checks that isCenter is set and npcId is "Brainy". It then calls GetSaveData on Shooter.board.GetCell(2, 2, 0) and compares col, row, color and isRandomizable against 2, 2, red and false. In the level this test loads, the red, non-randomizable bubble is probably in row 0, not row 2. So the saved-data check points at the wrong cell and cannot hold. The NPC checks are fine and stay as they are.

I am not going to loosen the assertion or drop the coordinates from it. The point of the check is that GetSaveData reports the cell's own col and row back. So I move both the lookup and the expected values to column 2, row 0, layer 0. The color must still be (int)BubbleColorMask.Red and isRandomizable must still be false. Before settling on row 0, I should confirm the level layout to be sure that cell really holds the red bubble.